The hosted boot scene is missing the audio and avatar objects that the real app has under its app root. Anything that plays music or sound effects, changes the mixer snapshot from the settings toggles, or asks for an avatar sprite or the default avatar finds nothing to talk to. The hub's settings window, avatar list and overlay are about to be brought up in the host, so the boot scene needs working audio (mixer groups, snapshots, music and SFX sources, one sound per effect type, tap sounds) and an avatars controller with the built-in avatars and a default one.

Today the boot scene builder sets up the app root and, at the end, a hub analytics object that lives only in the boot scene. Nothing under the app transform provides audio or avatars. The hub pieces being filled in elsewhere depend on both: music and sound toggles in the settings window, an avatar edit button that opens the avatar list, and an avatars window. Those components probably look up an audio service or controller and the avatars controller when they start, so they need real objects with their serialized fields filled.

I will put the audio setup in its own BuildAudio helper that takes the app transform, so Build stays short. The framework's AudioService class is internal, and I cannot write it as a generic argument. Resolving it by name from the AudioModule assembly and adding it with AddComponent(Type) mirrors how the scene refers to it by script. I could reach for reflection on a public wrapper instead, but the scene holds the service directly, so adding the real type and filling its fields with Set is closer to what ships. The service needs the SFX and music mixer groups and four snapshots (both, SFX only, music only, none), all on one AudioMixer, plus music and SFX source prefabs. Those are EngineHost prefabs carrying an AudioSource, and the music one loops. AudioModule goes on the same object after the service.

AudioController receives one SFXInfo for every value of SFXType. Looping over Enum.GetValues keeps that list complete if a type is added later, where a hand-written list would silently drop one. The clips are blank AudioClips named after their type, at volume 1. Tap sounds are a single TapSounds entry, with down and up both typed as Tap and given distinct clip names. The avatars controller receives eight sprites named Avatar0 to Avatar7, matching ids "0".."7", plus a DefaultAvatar sprite and one shared material. The ordering matters: anything that resolves the default avatar or an id must find that many entries. I still need to check that these field names (sfxClips, tapSounds, localAvatars, singleMaterial and the service fields) match the serialized names exactly. Set would probably fail loudly on a mismatch, but it is worth a look.

Alongside this, the windows builder fills in the shared window prefabs (settings with its music and sound toggles, avatars, customization and others), and the hub scene builder adds the gameplay overlay and menu. A test should pin down that after boot the AudioService, AudioModule and AudioController exist under the app root, that there is one sound per SFXType with a clip, that toggling music or sound switches snapshots without error, and that the avatars controller reports eight local avatars and the default sprite.